This code still reaches the order line type enum through the old `CGlobal` holder. Those enums now live at the top level and come in through the newer namespaces. That makes the website-address lookup stop compiling, and the lookup needs to build again against the relocated types.

The website-address lookup builds a `CResTermsSettings`, fills it for `WebSiteAddress`, and calls `GetValues` with `CGlobal.eOrderLineType_t.Unknown` as the line-type argument. The enums are being moved out of `CGlobal` across the project. Sibling code now writes `eOrderLineType_t.none`, `eLang_t` and `eLineStatus_t` without a prefix, and another file picks them up through `using EldeTro;` and `using GalvaRix;`. So the qualified reference probably no longer resolves, and this call breaks the build.

The smallest fix is to drop the `CGlobal.` qualifier and keep the `Unknown` member, changing nothing else about the call. Some callers elsewhere have had members renamed, such as `Undefined` to `All` and `RackRate` to `Reg`. I still need to check that `Unknown` exists on the relocated enum with the same meaning and the same value. I also need to check that this file's usings bring the type into scope. A build, plus a check that the last returned website setting still wins, would cover it.